Starting and stopping sequence logging are handled by two methods, StartSeqLogging and StopSeqLogging, that are nearly identical. Each one checks for a missing client, calls the logging library under the client lock, records the result, and on success sets the first result slot to its own "started" or "stopped" code. The only differences are the library call and that code. Keeping two copies of this sequence in step is error-prone. I want one shared path for both. Callers must see exactly the same results and return values as they do now.

Right now StartSeqLogging and StopSeqLogging each read Client and bail out with SetResult(res, en_FUNCRET_ERROR, CDZClientlib.Error, 0) when it is null. Otherwise they run the library call inside lock (mClientLock) with a local comResult. When SetResult reports success they overwrite res[0] with either en_FUNCRET_SEQLOG_START or en_FUNCRET_SEQLOG_STOP. They return whether ret equals CDZClientlib.Success. The bodies differ only in which client method they call (StartContinuousLogging with ioNumber and logInterval, or StopContinuousLogging with ioNumber) and in the code they write. Any later fix to the null handling or locking would have to be made twice.

I plan to move the shared body into a private static helper. It takes res, the code to store on success, and a callback that performs the client call. The callback has to pass comResult by reference, and the built-in Func types cannot declare a ref parameter. So I'm declaring a small private delegate type with the signature (client, ref int comResult) returning uint. The public methods become one-liners whose lambdas capture ioNumber and logInterval. A boolean "isStart" switch in one method would also work, but it keeps a branch on the operation inside the shared code. Passing the call and the code in keeps the helper ignorant of which operation it runs. The helper can be static only if Client, mClientLock and SetResult are static, which I still need to confirm before marking it so.

The public methods take res by ref, but neither assigns a new array, so passing the array by value to the helper keeps the same writes visible to callers. The call must stay inside the lock. Tests should check three cases for both start and stop. With a null client, res gets the error triple and the method returns false. On success, res[0] holds the matching START or STOP code and the method returns true. On a library failure, res[0] is left as SetResult wrote it and the method returns false.